The settings menu now has a screen reader "Accessibility" category with control guides, interruptions and puzzle adaptation. Nothing tests it end to end. I want a test that walks into the category, cycles values, and checks four things: each change is saved to accessibility.xml, a failed save is announced and not applied, a new interruption mode takes effect for the next spoken line, and quitting leaves the game's own option lists at their original sizes. Without this test, a regression in saving or cleanup would go unnoticed.

The existing tests in this class open a settings category with OpenSettings, press keys with game.Tap, advance with game.Frames, and compare the whole speech log from game.Spoken(). Each entry is a flag, a tab and the text. I'll follow the same pattern for the accessibility category. The game enum has no named member for it, so I reach it with the cast (optionCtrl.Category)9. I first press Escape and then Return, so the log also covers the category list entry "Accessibility Screen reader options." and re-entering the category.

For saving, I press Right on Control guides and read accessibility.xml from Game.PluginDir. The file should contain guides="2". The failure path is harder to trigger. Saving probably writes accessibility.xml.new and then swaps it in, so I create a directory with that name to block the write. Then I press Right on Puzzle adaptation. I expect "This item could not be read." and, when I come back to the item later, the value should still read On. The directory goes away in a finally block so a failing assertion can't leave the plugin folder broken for other tests. Next I switch Interruptions to "Key presses interrupt" and move down. The following line should carry the 1 flag, which proves the new mode applies at once. Speech may settle asynchronously, so those two steps loop with short sleeps and single frames instead of a fixed two frames.

Finally I call game.Quit() and check that our injections are gone. option_item_ should be back to optionCtrl.ItemCount. categoryItem should hold 9 entries. The first row of the private static useCats, read through Game.Get, should have length 9 again. That pins down the cleanup, and it catches a doubled category if the menu is rebuilt. The count of 9 is my reading of the game's stock layout, and I still need to confirm it against the game.